The elevation filter reads its minElevation and maxElevation limits using the machine's regional number format. On a German or other comma-decimal system, a limit like "1.5" is rejected or read wrongly, so the same settings behave differently from one machine to another. Limits written with a point decimal should mean the same value everywhere.

In the elevation filter's parameter handling, the minElevation and maxElevation branches call double.TryParse with no format provider, so parsing follows CultureInfo.CurrentCulture. On a de-DE machine the comma is the decimal separator and the point is a group separator. That means "1.5" either fails, which makes the method return false, or gets read as some other number. The existing comment already admits this. I'll pass NumberStyles.Float and CultureInfo.InvariantCulture to both calls. I won't try a current-culture parse first and then fall back to invariant, because a string like "1.500" would then mean different things depending on where it runs. Parameter strings are stored data, not user-facing text, so a fixed format is the correct contract. NumberStyles.Float allows a sign, an exponent and surrounding whitespace but no thousands separators, which suits a limit value. I'll also update the comment, and probably check whether other filters parse their parameters the same way.

The test temporarily sets CurrentCulture to de-DE and restores it in a finally block. It passes minElevation "1.5" with classifyOrRemove set to Classify over Z values 1, 2 and 10. It expects only the first point to become class 7, which shows the limit was read as 1.5 and not as 15.